The system settings dialog code is hard to read and maintain because many of its helpers carry one- or two-letter names such as a, b, ll, k7, ep and n2, and the per-dialog event holder is a nested class called just a. Readers cannot tell what a call does without jumping to it. Give these members descriptive names so the wiring and refresh logic reads clearly, with no change in behaviour.

Right now this file calls a(dialog, combo, (ushort)value) to put a combo box on a value, b(dialog, 1) after writing a setting to refresh the displays, and wires BtnRead and BtnExecute to ll and k7. EventsOf returns ja.a, the class holding Settings, Dialog and the function-row edit state. Because a and b are overloaded across many unrelated signatures (handle alloc/free, form setters, DoDataExchange, OnActivate), the call sites only resolve by argument type, which makes both reading and searching painful. I'm giving each of these its own name: SelectComboBoxValue, RefreshSettingDisplays, OnReadButtonClick, OnExecuteButtonClick, and GetOrCreateDialogEvents for the nested class. The factory a((jd*)..., dialog) inside EventsOf I leave under its current name for now, since its other callers will need a separate look.

This is a pure rename, so every reference has to move together: the function-row handlers that call b and ep, OfferFunctionRowChoices and WireFunctionRows that type their handler as ja.a, the dialog setup in h, and the c5 setting accessors being renamed alongside. A missed site would still compile if it happened to match another a or b overload, so I'll check each renamed call binds to the intended method. No test logic changes; the existing dialog behaviour tests, such as the combo re-selection and the focus behaviour noted in comments, should pass unchanged, and a build confirms nothing is left behind.